In the font self-check, the flag that records whether a font was found usable in the editor is named `variable`. That name suggests variable fonts, but it means "available for editing". The misleading name makes the check harder to read and maintain. It should be renamed to say what it means, with the check's behaviour unchanged.

For each font name, the check first requires `PersonalizationService.TextPath` to produce a path with at least 10 points. It then goes through the typefaces of `StudioFonts.WpfFont(n)`. For each typeface that yields a glyph typeface, it appends the glyph's `FontUri` to `loaded`. It sets the flag and stops looping if the font is Arial Black or Comic Sans MS, or if the URI path contains a /fontes/ folder. If the flag never gets set, it throws "Fonte indisponível na edição". The flag's name, `variable`, has nothing to do with variable fonts. It is plainly "the font is available in the editor", which matches the exception text. I'm renaming it to `available`.

This is a pure rename. I keep the condition, the early break, the `loaded` diagnostics and the message text exactly as they are. I'm making the same kind of naming cleanup elsewhere: `model` becomes `modelPath`, and the `actions` panel becomes `properties`. No new test is needed. The existing font check itself pins the behaviour: every font in the set must still pass, with the same exceptions on failure.